The guess list adapter keeps showing a stale section after the guessed items or guessed categories list becomes empty or null, and category rows can keep a click action from a recycled item row. Empty lists should drop their section, and category rows should do nothing when tapped.

Right now getSectionCount only assigns guessedItemSection or guessedCategorySection when the matching list is non-null and has entries. Once set, an index is never put back to -1, so if guessedItems later empties, guessedItemSection still holds its old value. The position-to-section mapping then probably routes rows to a list that no longer has content. The simplest fix is to reset both indexes to -1 at the top of getSectionCount before recomputing. That beats clearing them wherever the lists are reassigned, because the count is rebuilt from the current lists on every call anyway. The stale comment about indexes never resetting has to become one that describes the new behaviour.

In the bind path for categories, the holder's addRemoveButton gets the question mark image, but the old listener stays attached. That is probably the add/remove handler from an item row that used the same holder, so tapping a category would act on the wrong object. I'll clear it with SetOnClickListener(null). A test should cover going from non-empty to empty lists, checking that the section count and the indexes drop back. It should also bind a category into a recycled item holder and check that the button has no listener.